The buildings menu item in the main Nobu13 form is named with a typo, `tsmBuildinmgData`. The skill menu's click handler is called `tsmSkillData_Click_1`, a leftover suffix. Both names should be cleaned up so that the form, its designer wiring and the UI tests look items up by sensible, consistent names.

Right now the main form enables `tsmBuildinmgData` along with the other data menus. It handles its click in `tsmBuildinmgData_Click`, which sets `BasicSetting.ModifyType` to "building" and shows a `BuildingManager`. The skill handler carries a `_Click_1` suffix, which is probably left over from a designer re-binding. None of this is a behaviour bug. The names are just wrong, and they leak into everything that refers to them by string. The cleanest fix is a straight rename. Adding an alias or keeping the old names alongside would only spread the confusion.

A rename has to be complete. The designer file declares the field, adds it to the menu's item list, sets `Name = "tsmBuildinmgData"` and wires both Click events. All of those have to move together, or the build breaks or a menu silently loses its handler. The tests find menu items by their `Name` string, so every "tsmBuildinmgData" literal in the test data must change too. While I'm there, I'll fix the `FrmPgd` constructor parameters `bhn` and `techinque`. Tests should pin down that the building menu, found under its new name, still becomes enabled and still lists its 59 rows.